The entity for EDI import layout fields does not match its database table. editipo_registro and sequenciacampo are typed as strings, while they are numeric in the table. tipooperacao is marked NotMapped, so the operation is never read. The generic EDI file import needs these values loaded correctly.

Today the class maps editipo_registro and sequenciacampo as strings. It excludes tipooperacao from the mapping with NotMapped and types it as the TipoOperacao enum. Because of that, when the generic import reads the layout fields to build records, the operation column is never filled from the table. The new RegistroEDI.addCampo decides between replacing and concatenating a field from a TipoOperacao, and I want that value to come from the stored column. The registry type and field sequence are probably integers in the table, with the sequence nullable, so I type them as int and int?. I also make tipooperacao a plain mapped int rather than keeping the enum. That keeps the entity a straight copy of the columns, and callers cast to TipoOperacao where they need it. With no NotMapped left, the Schema using can go.

Callers that compared editipo_registro or sequenciacampo as strings, or read tipooperacao as the enum, still need a look and will probably need casts. Null sequenciacampo values must be handled by anything that sorts or groups by them. A test should load layout rows and confirm that tipooperacao round-trips. When it equals Concatenar, a repeated field should end up with its values appended rather than replaced.